Pressing the left mouse button on an entry in the filter result list applies the filter for whatever item was already selected, not the one under the pointer. The first click applies a stale or no filter. Clicking an entry should select it and apply its feature class filter at once.

The mouse handler runs when the left button is pressed and reads lbx_filterResult.SelectedItem. It then sets e.Handled so the ListBox does no further processing. This is probably a preview handler, and then selection has not yet moved to the clicked row when I read it. I get the previous selection, or null on the first click. Marking the event handled also stops the ListBox from ever selecting the new row, so the list stays out of step with the filter.

Reading the selection later is not an option, because I still want to stop the ListBox from handling the press. I can instead work out the clicked item myself. I call ItemsControl.ContainerFromElement with e.OriginalSource to find the ListBoxItem, then ItemFromContainer to get the data item, and set SelectedItem on it by hand so the list shows the row that was clicked. Several edge cases must simply do nothing: clicks on empty space or the scrollbar, an original source that is not a DependencyObject, and ItemFromContainer returning DependencyProperty.UnsetValue. A test should click a row other than the current selection and check that both the applied filter and the visible selection match that row.